In the React Native binding sources, property getters are written with the `[Register(...)]` attribute and the `get {` keyword on one line. Elsewhere in the codebase, attributes sit on their own line above the accessor. These sources are meant to be read and diffed by people, so the mixed style makes them harder to scan and produces noisy diffs whenever getters are touched. The goal is for every registered getter here, including `ReactModuleInfoProvider` and `ReactNativeHost`, to put its attribute on its own line. Behaviour must stay exactly the same.

Right now the `ReactModuleInfoProvider` override on `DebugCorePackage` and the protected virtual `ReactNativeHost` on `HeadlessJsTaskService` each attach `global::Android.Runtime.Register(...)` to the `get` keyword on the same line. The C# compiler treats that exactly like an attribute on the line above, so this is purely about layout. The same inline pattern appears in other binding files, such as the `Event` getters and the `ReactShadowNodeImpl` getters. I am fixing the same pattern in those files, so the whole tree ends up with one style.

Option one is to leave the fully qualified `global::Android.Runtime.Register` in place and only move it. Option two is to shorten it to `Register` and depend on a using directive. I'll keep the qualified form, since this file already uses it and other files are dropping some `Android.Runtime` imports. Changing the name would turn a layout fix into one that could break name resolution. The register name, JNI signature and connector string in each attribute must stay character-for-character identical, because the Java-side dispatch and handler lookup depend on them. The getter bodies stay untouched, including the virtual dispatch through `_members.InstanceMethods.InvokeVirtualObjectMethod` and the `GetObject<ReactNativeHost>` conversion with `TransferLocalRef`.

There is no edge case here beyond accidentally editing a string. The thing to check afterward is that the project still builds. Any test should confirm that reflection still finds the `Register` attribute on each getter, with the same name, signature and connector as before the reformat.